When a player finishes a stage in the sixth theme (City) and presses the results button, the game should return to that theme's stage list: City panel open, "City_On" title animation, and the just-cleared stage showing its star. Today this only works for the earlier themes; City returns without its theme set up. The regression test only covers theme 2 and needs to cover City too. Separately, a windmill must turn at a steady step per frame, and switching it on again must not make it spin faster.

The results-button test today builds stage 2-3, goes back to StageSelect, and checks the state there. That state is the current theme being _Theme_2, the theme's stage-select background active, and its theme-select background hidden. It also checks the "Sewer_On" trigger on the title animator, list[2] reading "2-3" with its first star lit, the scene changer opening, MenuManager's bUiSwitch set, and LoadStageName's ToStageSelct_SetTheme cleared. The scene builder makes only two ThemeSelect objects, so nothing past the second theme is ever exercised.

The gap is in ThemeSelect. When it comes back with the "set theme" flag, it switches on its own themeUI index and calls SetTheme with a title trigger for each known theme. The highest case handled is 4, "Volcano_On". A sixth theme at index 5 falls through without any SetTheme call, so the player is left on the theme-select screen. Adding a case 5 that calls SetTheme with "City_On" matches how the other themes are handled. A default branch could build the trigger name some other way, but every other theme names its trigger explicitly, and the names don't follow the index, so an explicit case is clearer.

For the test, I don't want a second near-copy, so I'll run the same body over two cases. The first is (2, 3, "Sewer_On"), which keeps the old coverage. The second is (6, 1, "City_On"), which hits the new branch and also the first button in the list rather than a middle one. The builder now creates six ThemeSelect objects so that index 5 exists. The assertions derive the expected theme from played − 1 and the button index from stage − 1. The expected text is built as played + "-" + stage, and the trigger comes from the tuple. The expected BGM clip name stays "Sounds/BGM/BGM_2" for both cases, as the current assertion has it. Each iteration ends with Host.Reset so the second build starts clean. That matters because BGMManager and other kept singletons survive scene loads, and stale state from the first pass must not leak into the second.

That reset and reload path is also why BGMManager needs attention alongside this. Its Awake overwrites instance unconditionally, and its Start only checks whether any BGMManager exists. A reloaded scene carrying its own copy therefore takes over from the kept one. I'll make the first instance win, have later copies destroy themselves, and only clear instance in OnDestroy when it is this one. A title test can pin that the kept manager stays, still plays "Sounds/BGM/BGM_1", and the copy is gone.

The windmill is the `rotation` component, with a per-frame zRotation and a clickOn switch. The requirement is that it advances zRotation degrees per frame, and that switching it on again does not stack a second source of turning. I suspect the current on-switch starts turning in a way that could compound, but that still needs a look at the component itself. The test adds a windmill with zRotation 1, calls clickOn, steps ten frames, and expects localEulerAngles.z to be 10 within three decimals. That pins the rate exactly, so any doubled speed would show up as 20.

Other pieces travel with this. The editor gets a configurable load file name, so a saved "Data_1_2" map doesn't bleed into a default load. DoPlay also needs a guard so it does nothing until a StartPoint exists. The editor tests check both: the default load shows an empty MapObject, and pressing play with no start point leaves EditCanvas up and GM hidden.